Several cinematic actions misbehave, and a cinematic cannot be replayed cleanly. A simple move with no duration of its own should take the length of its event, but it does not. An orbit should end exactly at its final angle. Playing a cinematic a second time should run its screen fade, material fade and broadcast message again instead of leaving them in their finished state. A controller with no subtitle label assigned should not throw while updating its debug text. Authors need to be able to play cutscenes more than once and leave optional fields empty.

The cinematic test is the best single description of what I expect. Today it sets an explicit 0.5 duration on the SimpleMoveAction that moves the rook. For the orbiter it only checks that z ends up below -1.5. It plays the cinematic once. The DestroyObjectsAction in the props event destroys the rook, the same object an earlier event moves. All of that hides the problems I want fixed. A move with no duration of its own probably either snaps or uses some default instead of spreading over the event. The rotate action probably stops near its target angle but not on it. Actions that ran once probably keep internal "done" state, so a second play skips them.

For the move, I want a missing duration to mean "last as long as the event". Rather than adding a new setting, I'll let SimpleMoveAction fall back to the event's duration when its own is unset. In the test I drop the explicit duration and sample after half a second. I expect the rook's x to lie between 1 and 2, meaning partway along its path to 3 rather than at the start or already there. After the rest of the run it must still sit exactly at (3, 0, 0). For the orbit, I tighten the assertion so z must equal -2 to three decimals. Radius 2 is already checked, so this forces the final step to land on the end angle rather than stopping short.

Replaying is the larger piece. On a second Space press the fade action, the material fade on the ghost and the broadcast to the chest must reset and run again. Each action probably needs to clear whatever it recorded when it finished as soon as its event starts again, not just on the first start. The test replays, runs 1.1 seconds, and expects to be back in "B View". It expects the fade quad's alpha to lie between 0.1 and 0.9 inclusive, so the fade is actually animating again. After another second it expects the ghost renderer enabled again. It also expects the lid's forward.y below 0.9, which is no longer the opened pose the first play left. That probably shows the chest is reacting to the "Open" message a second time, but I still need to check exactly how the chest handles a repeated message.

Replaying forces one fixture change. The rook is moved in the first event, so if the props event destroys it, the second play would hand a destroyed target to the move. I'll add a separate "Debris" object for the DestroyObjectsAction to remove and assert that debris, not the rook, is gone.

The replay in the test also clears txtSubtitles first. That surfaces a real crash in the controller's update. Whenever txtEvent is set, it calls txtSubtitles.gameObject.SetActive unconditionally, so an unassigned subtitle label throws every frame. I'll guard that call with a null check and leave the txtEvent handling as it is. Any subtitle-writing action probably needs the same tolerance for a missing label, which I still need to look at.

The test should pin down four things: the mid-event rook position, the exact final orbit position, the mid-fade alpha and reactivated ghost and chest on replay, and AssertNoErrors after a run with no subtitle label. The existing end-of-run checks for the first play stay as they are, so the first play must still behave the same.